The EngineTests1 test class is declared Partial, and its Loaded helper takes an optional stave count that every test leaves at the default. Make the class a plain single-file class and always build the test score with two staves. This keeps the test fixture simpler and easier to follow.

Right now EngineTests1 is declared Partial Public Class. Loaded takes an Optional nst As Integer = 2 and passes it through to AddNew(s, 0, nst) before it inserts a 4/4 time signature, saves to a .vbr and reloads. The parameter was probably meant for tests that need a different number of staves. If nothing overrides it, it only adds noise, and the Partial modifier suggests the class is split across files when it may not be.

I'll drop the Partial keyword, remove the parameter, and hard-code AddNew(s, 0, 2), which keeps the behaviour at the old default. Before that I have to search for any other partial piece of EngineTests1 and for any call like Loaded(n) with an argument. A call with an argument would break the build once the parameter is gone, so any such test needs a separate helper; another partial piece would still compile, since VB lets one declaration of a partial class omit the Partial keyword. The existing tests are enough to show that the fixture still loads a two-stave 4/4 score.